The captain tutorial's controls-choice screen is barely tested. Today the test picks the default preset and checks only the jump binding, one move binding, the `$jumpKey` dialogue variable and the help file. Nothing checks the interact, dash or star bindings. Nothing checks the star's aim type or that the settings menu agrees with it. Nothing checks whether the screen stops listening once a choice is made, and the second (arrow-key) preset is never tried. I want the test to pin down both presets completely, so a broken preset or a stale setting cannot reach players unnoticed.

Today the test enters the captain tutorial stage and makes the default choice on the controls screen. It then asserts that the screen is hidden, that `Player/Jump` is bound to `<Keyboard>/space` and `Player/Move` binding 6 to `<Keyboard>/w`, and that `$jumpKey` reads "Space". After that it checks the help file, lets the dialogue run out and checks the fullscreen text key. Most of what the preset sets is never checked. Interact, dash and star keys are open. So is the star aim type in `Saves.currentSettingsData`, along with the value the settings menu's star-control selector displays, which could fall out of step with the saved setting.

I'll keep the test's current path and widen its assertions. For the default preset I want Interact on `<Keyboard>/s`. I also want `$jumpKey`, `$dashKey` and `$starKey` to read "Space", "LMB" and "RMB", which I'll compare as a single tuple to keep it compact. A small `Variable` helper keeps those reads short. The aim type should be `StarControlType.mouse`, and the `SettingsManager`'s `_starControlTypeValueSelector` title text should read "Mouse". I reach that through the private-field accessor because nothing public exposes it. I'll also assert that `_choiceInputEventListener` is disabled after the choice, so stray input during the dialogue cannot re-pick a preset.

Then I cover the other preset. After the dialogue I call `screen.Show()` again, press `UI/MoveUp` and then `UI/Proceed`. That should bind Move to the up arrow, Jump to C and Dash to X, switch the aim type to keyboard, and make `$jumpKey` read "C". The last check proves the dialogue variables follow a rebind and don't keep their first values. One edge case needs a look: reshowing the screen presumably has to re-enable the listener, or the second choice never lands. The test ends by asserting that `EngineHost.errors` is empty, as it does now.